The till's quotation-recovery test builds its quotation by inserting rows straight into the quotation tables, so it never checks that a quotation really made at Ventas > Cotizar can be recovered and paid at the till. It should create the quotation through the actual quoting screen, while the till is open.

The cotizador tests already have a helper, AbrirCotizador, that goes to Ventas > Cotizar. It registers a fresh station number in AVI024COT, picks that station in the dialog, optionally runs an action on the form and the number, and returns frmCotizador. It is Private Shared, so the till test in Prueba056Caja cannot use it. That is why the till test writes CotizacionesE, CotizacionesD and CotizacionesDImpuestos by hand, with a hard-coded VAT row. That row probably drifts from what the real quoting screen saves.

I'd rather reuse the helper than copy the station setup and dialog handling into Prueba056Caja, so the only change in this file is making it Friend. The signature and body stay the same, so the existing cotizador tests are unaffected. On the till side, the test opens the cotizador from the MDI menu and captures two of a fresh VAT product. It waits until the stored taxes total 32, closes the page print and the report, and disposes the form. Then it checks that the sale keeps the quotation, its line and taxes, and is paid by its total.